A couple of expressions in this UI helper code carry redundant parentheses. One is where a label's caption text gets built. The other is where an editor button's Tag is cast back to its action. The clutter makes the lines harder to read and draws style warnings. They should read cleanly with no change in behaviour.

The label setup builds the text as (caption) + ":" when the caption is non-empty and not "——". The parentheses around caption group nothing, so they only add noise. The ButtonClick handler does the same thing with ((EditorAction)(e.Button.Tag)).actionDelegate(). The extra pair around e.Button.Tag is not needed, because member access already binds tighter than a cast. Member access on e.Button.Tag is evaluated first either way. The outer parentheses around the cast do matter, since without them the cast would apply to the result of the delegate call. So only the inner pair goes.

Nothing else changes. The caption conditions, the label sizing and the button setup all stay as they are. The runtime result is identical, so no new test is needed. At most, an existing check that a non-empty caption renders with a trailing colon, and that clicking the glyph button invokes the action's delegate, would confirm nothing moved. I'll keep the edit to these two spots and not touch the other formatting in the file.